The field-grouping code in the batch processor UI no longer compiles against the updated component model. The call that fetches a field's design now requires an explicit second argument. Field grouping and ordering for template and additional fields should keep working exactly as before, so the field list still lays out and ranks fields the same way.

The grouping routine calls fields.GetFieldDesign(field) three times. Two calls read the design's Rank for template fields and for additional fields. The third passes the design into CreateFieldModel. Unranked fields fall back to int.MaxValue and sort after ranked ones. The fetch method now takes a second parameter, so the one-argument form fails to build. The neighbouring UI code is being adjusted the same way: GetAvailableTokens(null), ShowDialogRtl(null), SetTokens(tokens, null) and an added false on DateTimeToAscii.

I will pass false at every call site. It is probably the value the single-argument call used, so the rank, visibility and mask that come back should not change. I still need to check what the flag means before I rely on that. I am not changing the ordering logic. A test should confirm that ranked fields come first and that unranked template fields keep their order ahead of unranked additional fields.